Download-progress tracking rows can only be looked up by data type, so they cannot be kept separately per service tool, even though the lookup's name promises that. The lookup must be able to tell service tools apart, while the shared reference-data downloads, such as TestSampleLeadMaterial, keep resuming from their saved sequence number.

Today this process calls GetByTypeAndServiceTool with only the data type "TestSampleLeadMaterial". It does this twice: once to read the starting sequence number, and again after the download to update the tracking row. If no row is found, it creates one with InitializeDataUpdateTracking. The tracking contract is gaining a service-tool argument, so every caller has to pass one, or it will no longer compile. The same edit is needed across the other sync processes, such as ApplicationSetting, ContactTitle, EventType and ContractCoverage. This download is not tied to any service tool, so I pass null.

I could keep a one-argument overload or make the parameter optional instead. I prefer an explicit null at each call site, because it shows the intent where the call is made. It also probably fits a proxied service contract better. One thing still needs a look: the implementation should treat null as "rows with no service tool" and not as "any tool". It also matters that a freshly initialised row leaves the service tool unset, or the next lookup will not find it. A test should cover the first sync with no row and a second sync, checking that the second resumes from the stored sequence number.